Saving a user quest through m_SaveQuest fails on machines whose locale uses a comma as the decimal separator. The morale value gets formatted with a comma, which breaks the SQL VALUES list. Quest saves should work the same under every culture setting.

Right now m_SaveQuest builds an INSERT OR REPLACE statement into user_battle_quest with string.Format and passes _quest.morale straight in. string.Format uses the current culture, so a fractional morale like 1.5 comes out as "1,5" on a German or French locale. SQLite then reads that as two separate values, so the column count no longer matches and the statement fails. The comment above the statement already names this hazard. The integer fields are not affected by the decimal separator.

The smallest fix is to format morale with CultureInfo.InvariantCulture, so the separator is always a point. I also update the comment so it describes that. Switching to parameterized SQL would be cleaner and would also cover the quest_response quoting, but it is a bigger change than this bug needs. The friend_response and empty-string behaviours stay as they are. A test should set CurrentCulture to a comma culture such as de-DE, save a quest with a fractional morale, and check that the row reads back with the same value.